The code that picks which description column variant to show (_PRM or _ALT) compares DescriptionColumnIndex against the bare literals 2 and 3 in many controls. These magic numbers are easy to misread or let drift apart. Each comparison should name the principal or alternative column it means.

In this tree-building code, when AppOption.DescriptionColumnIndex equals 2, captions ending in "_ALT" are skipped. Otherwise captions ending in "_PRM" are skipped, so only one of each description pair becomes a tree column. The same 2/3 literals repeat across the grid, LOV popup, vertical grid and tree controls. The option's doc comment says 2 means principal (_PRM) and 3 means alternative (_ALT). Nothing in the comparisons ties the number to that meaning. I'll use the named constants PropertyColIdx.PRM and PropertyColIdx.ALT from CybeVel.CommonExt.Scripting and add that using.

The constant has to keep the value 2 for PRM and 3 for ALT, or the behavior changes. Some files also use it in switch case labels, so it must be a compile-time const. I'll also point the property's default at PropertyColIdx.PRM. A test should pin that with the default index the _ALT captions are excluded and the _PRM ones kept.